The key spawner script is hard to read and maintain. It is full of redundant casts, roundabout string concatenation through a runtime helper, and a loosely typed array for scene lookups. In the word-match trimming step, the two temporary arrays carry each other's names, so the one called the letter-objects array holds the typed letters and the reverse. I want it rewritten as plain, idiomatic C# with correctly named temporaries. Gameplay must stay exactly the same: spawned letters, word effects, enemy word dispatch, and which letters survive a match.

The script spawns a letter object for each key press and records it in all_letters and all_go_letters. After each press it builds reversed candidates in check_word and matches them against known_words. A match triggers camera effects and gravity or time changes, sends the forward word to every "enemyword" object, and trims the matched entries. Nearly every line is wrapped in noise. Strings are joined through RuntimeServices.op_Addition. Components are cast to Behaviour just to set enabled. Word tables are cast to string[] even though they are already string arrays. Vectors are cast to Vector3, a float literal is written as 5.300000f, and the scene lookup goes through UnityScript.Lang.Array with a per-element Coerce step. None of this changes behaviour, but it hides what the code does.

The naming bug is what actually confuses readers. When a word matches, all_go_array is built from all_letters and has Pop called on it. all_le_array is built from all_go_letters and has Shift called on it. The results are then written back crosswise. The logic is correct: strings are popped from the end and objects are shifted from the front, which matches the comment. But the names say the opposite, and anyone editing one side would probably touch the wrong array. I will swap the names so all_le_array wraps the letters and all_go_array wraps the game objects. Each Pop and Shift, and each ToBuiltin write-back, stays on the same underlying data. I am deliberately not changing which end gets trimmed. That would alter which letters survive a match, and it is outside this cleanup.

I could replace UnityScript.Lang.Array entirely with lists or ranged array copies in the trimming step. I am holding back on that for now. Pop and Shift have specific semantics that I would need to reproduce exactly, and it is the one place where a mistake would change gameplay. The enemy-word lookup is a different case. FindGameObjectsWithTag already returns GameObject[], so iterating it directly drops the Coerce dance without any semantic risk.

Each simplification needs its implicit equivalent to actually hold. Appending a char with += gives the same string as op_Addition. Using + "" on a string is a no-op, as before. The ImageEffects components are Behaviours, so enabled is reachable without a cast. Passing text_offset straight to Instantiate and to transform.position relies on its type converting to Vector3. If it is a Vector2, that conversion is implicit and z stays 0, but I should check the field's declared type. set_fade gets found.Length as an int. That works only if set_fade takes a type an int converts to implicitly, such as a float or an int, so I should confirm its signature in fade_and_destroy. Instantiate with a GameObject letter still returns something castable to GameObject.

Because RuntimeServices disappears from this file, its using directive can probably go if nothing else here needs it. The UnityScript namespace is still referenced for the trimming arrays. Whether other scripts still depend on those runtime assemblies needs a look before anyone removes references at the project level.

A test should pin down the observable behaviour. Typing "cow" should leave the reversed candidate "woc" matched and send "cow" to every enemyword object. Reversing must handle the empty string and single characters. After a match, all_letters must lose its last length entries while all_go_letters loses its first length entries, so the older letter objects remain. Typing "grey", "colour", "weird", or "normal" should toggle the same camera components as before. The Enter toggle should still flip the colour correction state.